Several presets do not come back the same after being saved and read again. A preset whose frame colour contains a 'D', such as "Web-800F1530D0", is read back with the date stamp switched on. A size limit such as 500, left behind after switching to custom quality, is kept as a quality factor instead of falling back to 100. A name followed by an empty parameter part should also be read safely. Saved presets must round-trip exactly.

The parser splits the string on '-' and parses the second piece whenever there are exactly two pieces, even when that piece is empty, as in "Web-". I will also require the piece to be non-empty, so a bare "Name-" takes the same path as a name with no dash. The date flag is set whenever the parameters contain a 'D' anywhere. A frame colour can contain 'D', as in "F153DDD", so a preset with the stamp off comes back with it on.

Rather than rework the frame parsing, I will reject the first 'D' as the date flag when it sits in the frame's colour area. That means an 'F' is present, the digits at F+1 and F+3 are digits, and the 'D' is more than three and fewer than seven characters after the 'F'. This relies on the date flag, when it is on, being written before the frame, as in "800x600D3524A0F05388FW7CT". That is probably how ToString orders them, but I should confirm it. Otherwise a real date flag that lands just after a short frame would be dropped. Custom quality reset the factor only above 1000, so a leftover limit such as 500 survived as quality 500. Valid quality never exceeds 100, so the threshold becomes 100.

The second parser in the other file has the same logic and must change in step, or the two will disagree. Tests should round-trip "Web-800F1530D0" unchanged. They should also check that "Web-800L500" switched to custom quality comes back as "Web-800Q100".